The ArtenAfa enumeration of depreciation methods is referred to by several inconsistent member names across the depreciation code. This file uses _Degressiv, _Linear and _DegressivLinear. Other files use DEGRESSIV, DEG_LIN, degressiv, DegressivLinear or DegressivLineare for what is meant to be the same method. The same mix shows up in AfaErstesJahr and AfaErinnerungswert. Only one consistent spelling per member should be used everywhere, so that the projection code keeps compiling against the enum. The comparisons should read plainly as Degressiv, Linear and WechselDegLin. The computed charges must not change.

In the projection branch of Abschreibung, the code picks the depreciation routine for the following years by comparing hgb.Folgejahre against ArtenAfa._Degressiv, _Linear and _DegressivLinear. It calls Degressiv.GetAbschreibung, Linear.GetAbschreibung or GetAbschreibungPoolGwg (depending on IsPoolGwg), or DegressivLinear.GetAbschreibung. Afterwards, for the combined method, it uses bemessungsgrundlageLin as the displayed basis once artAbschreibung equals _Linear. Any method not matched leaves AfaLaufend at its default. The trouble is that the enum members are spelled differently from file to file: upper case, lower case, underscore-prefixed, and both DegressivLinear and DegressivLineare for the switch method. So one canonical set of names is needed.

I am settling on Degressiv, Linear, WechselDegLin and Leistung for ArtenAfa. For the other enums I use Unbekannt, man1Eur and Manuell. Here that means swapping the three ArtenAfa references in the method dispatch and the two in the basis selection, with WechselDegLin replacing _DegressivLinear in both places. Adding aliases would keep every variant alive and the confusion with it, so I am not doing that. The renamed members must keep the same underlying values and order. If they are ever persisted as integers or mapped by name somewhere, a rename that shifts values or strings would quietly change which routine runs. That needs a look at the enum definition and any serialization. No branch condition or call changes here, only the identifiers.

The other dispatch sites need the same treatment: the tax-side calculations, the disposal handling, and the second projection path that uses estg.Folgejahre. Any remaining reference to an old spelling elsewhere will surface as a build error. A test should pin down that a switching asset still gets the linear basis in periods where artAbschreibung reports Linear. It should also check that depreciation amounts for degressive, linear and pool-GWG assets are unchanged.